Converting a wall-clock reading from this zone to UTC throws ArgumentOutOfRangeException when the reading is within 6076 seconds of DateTime.MinValue. GetNextDSTChange fails the same way for any non-Utc input that close to tick zero. Both should instead return a usable UTC result pinned at DateTime.MinValue. Callers then get no crash at the low edge, and this zone behaves like the other zone converters in the library.

In this zone's local-to-UTC path, probably LocalToUtc, the earliest branch covers readings below 592954549640000000. It subtracts 6076 seconds and passes the result straight to the DateTime constructor. For anything under 60,760,000,000 ticks the difference is negative, and the constructor throws. GetNextDSTChange sends every non-Utc value through that conversion first, so it throws for the same inputs, and its comment documents that. The other zone converters are being moved to one rule: a result below zero ticks becomes DateTime.MinValue. I'll follow that rule here by wrapping the subtraction in Math.Max with 0. I could check the input and throw a clearer exception instead, but that would still crash callers and would break the shared convention. Clamping costs one comparison, and only on the branch that can underflow. The later branches start far above the offset, so they can't go negative.

The result keeps DateTimeKind.Utc. An input of exactly 60,760,000,000 ticks already gives zero and doesn't change. Inputs below that now collapse to tick zero, so distinct readings map to the same instant. That is acceptable at the very edge of the range. I'll rewrite both comments to describe clamping rather than the exception. Tests should cover LocalToUtc at ticks 0, just under 60,760,000,000, and exactly at it. They should also check that GetNextDSTChange with a Local value near MinValue no longer throws.